The cover-shoot test hides its setup in a one-off helper, so a reader cannot see, where the shots are taken, that the level-finished signal opens the cover popup. Nor can they see why the test waits before tapping a cover. The test should state both where it happens.

Right now a static helper, CoverShoot, builds a Play, loads CoverShoot, and dispatches GameLoadLevelFinishedSignal to stand in for the end of the level-loading transition. The test ThreeShotsWithTheChosenCoverFillTheSlotsAndTheBestIsSaved then waits 1 and clicks Cover_Ella. Only this test uses the helper, so the indirection buys nothing. It also splits the setup from the "wait 1" that depends on it: the wait matters because a cover tapped in the popup's first 1.6 s is ignored, and the signal is what opens that popup.

I'll inline the helper into the test and drop it. I'll note that the signal opens the cover popup, and add a comment on why the first click is preceded by a wait. The steps and values stay the same, so the test keeps checking that CurSelectCoverIndex ends up as CoverIndex.Visionplay_ID. Nothing outside this file should need to change.